The compressed-XML insert code refers to the `XmlComprimido` kinds by names that don't match the enum's current members. The data layer fails to build as a result. The references need to use the enum's names, and each kind must still reach its own insert stored procedure.

Today the insert path switches on `tipo` and picks a stored procedure for each kind. `CfeEmitido` goes to `sp_CfeEmitidoXmlComprimido_Insert`, and `CfeRecibido`, `SobreEmitido` and `SobreRecibido` go to their matching procedures. The delete path elsewhere is moving to `XmlComprimido.CfeEmitidoXmlComprimido`. So the enum members probably carry the `XmlComprimido` suffix, and these short case labels no longer resolve.

I could add alias members to the enum or rename its members back. Either way the kind would have two names, or the rename would have to be undone elsewhere. I'd rather point every case label at the suffixed member and leave the procedure names as they are.

I still need to check the rest of the switch. That includes its default handling and what happens when `sp` stays empty. I also need to find any other callers that use the old short names.

A test should pin that each of the four kinds selects exactly its own `BelreVex.sp_*XmlComprimido_Insert` procedure. It should also catch an emitted kind accidentally being routed to a received procedure, or the reverse.